The honour rank list test drags straight from row 19 to row 0 to load the next page. A real player can't do that, because the scrolling window shows only a few rows. The test should drag the way a player would, so it proves that paging works under the real, clipped view.

Right now the honour rank test takes row 19 of `rank.m_HonourContainer` and drags it onto row 0 with `GameDriver.Drag`. It then expects `CW_RANK` with `GDRank.Type_Honour + (20 << 3)`. That single drag only worked because the driver didn't care whether row 19 was actually visible. The list's window shows 7 rows, so row 19 starts outside it, and the driver should now reject the drag with an `InvalidOperationException`. The other tests in this batch make the same point: a click on a hidden control throws, and checks read what is on screen, not object state. So here I assert that the throw happens rather than quietly dropping the old drag.

I then page down the way a player would. Each drag goes from row i+6 to row i, bottom of the window to top, for i = 0, 6 and 12. The last of these reaches row 18, and the list should be dragged past its end and ask for the next 20. The exact rows depend on the window height of 7, so if the layout changes the step size has to change with it. The test should pin two things: the direct drag is refused, and the stepped drags still send exactly the request for the next page.